The working-frequency property returns an inconsistent value when no frequency has been stored and the output channel's sample rate is above the 1000 Hz limit. That node should get the same 200 Hz default as a node without an output channel. Also, replacing a node's output channel leaves it still subscribed to change notifications from the old channel. That is wrong, and it should stop.

Right now the working-frequency getter returns the output channel's SampleRateValue when no value is stored and the rate is at most maxWorkingFrequency. It returns 200.0 only when outputChannel is null. So if a channel exists but runs faster than the limit, neither branch applies and the code falls through to GetValue with nothing stored. Whatever that yields, it is not the intended default. I'll drop the null check so any node without a stored value and without a usable channel rate gets 200 Hz. The channel-rate branch still comes first, so rates at or below the limit keep their current behaviour. Stored values are untouched.

In the output-channel setter, outputChannel is overwritten, but the handler on the previous channel is never detached. The old channel would keep calling OnOutputChannelChanged, and the node would probably react to a channel it no longer uses. Before reassigning, I'll unsubscribe from the old channel's NodeChanged event when there is one. I still need to check that the new channel gets subscribed further down. Tests should cover: a rate above the limit returns 200; a rate at the limit returns that rate; after a swap, changes on the old channel no longer reach the node.